The options pop-up button ignores taps whenever the game is not in the battle state, so it cannot change the battle time or update its sprite from other states. It should respond to every tap that actually reaches it, with sound, time change and sprite refresh.

Right now OnMouseDown in OptionsPopUpButton plays the button sound, calls Commander.ChangeBattleTime and refreshes the sprite only when GameManager.Instance.state equals enGameState.battle. The comment explains why: a tap landing under a paused window must not restart the clock. That guard sits in game logic to cover a delivery problem. The command harness already sent OnMouseDown only to an active object with an enabled collider, as in Unity. With the harness changed so that Press only sends mouse and NGUI messages to an object with an enabled collider, and Send skips inactive objects, the button no longer needs to check the game state. So I drop the state check and let the handler act on every tap it receives.

The risk is a tap leaking through a paused window. That now depends on the button's collider being disabled, or the tap being blocked, while the window is up. I still need to confirm this in the pause flow. A test should check two things. A scripted click on the button while paused should print the harness's "no enabled collider" message and leave the battle time unchanged. A normal click should toggle the time and the sprite.